The wrapped-line flag that marks the first line of a paragraph is named ToggleDirectory. Nothing in that name says what it means. Every reader of the text layout and drawing code has to work out that it controls paragraph spacing before, first-line indent and bullet placement. Please give it a name that states its meaning, with no change to layout or rendering output.

The drawing routines all branch on textInfo[i].ToggleDirectory before adding ReducePage.SpacingBefore to lineY. One routine instead emits a downward MoveTextPosition by that spacing. The height and split logic in the formatted content code uses the same flag. So does the layout step that sets it to true on each paragraph's new WrappedLine, and so does AllocateConfig, which uses it to decide first-line indent and bullet width. In every place the property means "this line starts a paragraph", yet its name suggests a toggle or a directory. That makes these conditions hard to check. For instance, the comment about the remainder after a split, whose first line is counted "even when it does not start a paragraph", only reads sensibly once you know what the flag means.

I'll rename the property to IsFirstLine on the wrapped-line class. I'll rename it rather than add a second, well-named alias next to it, because an alias leaves two names for one fact. Every reader has to change together: these drawing methods, the height and splitting code, the justification check for bullet lines, and AllocateConfig. The getter and setter bodies and every condition stay the same, including the `i == 0 ||` cases. So this is a pure rename and behavior should not move. The existing layout and rendering tests should still pass without edits. A check that paragraph spacing, first-line indent and bullet offsets produce identical output would pin this down. Any other users of the old name in the project still need a look.